When a database client is disconnected while it is inside a nested transaction, it appears to keep a stale nesting depth. The next transaction started on that client is then never actually committed, so its writes are silently lost. After a disconnect, a fresh transaction on the same client should commit normally and its data should be visible to other clients.

The client tracks transactions by nesting: begin twice and only the outermost commit does the real work. If Disconnect is called at depth two, the counter is probably not reset. The next TryBeginTransaction would then count as an inner level, and TryCommitTransaction would only decrement instead of committing. The fix probably belongs wherever the client clears its connection state, so that transaction depth goes back to zero on disconnect. That means the next begin opens a real transaction on the new connection. It would be wrong to have commit guess or force a flush, because that would break normal nesting.

A test should pin down exactly this sequence. Create a table with no schema, begin twice, disconnect, begin again, insert a row and commit. A second pooled client must then see exactly one row. Using a separate client proves the data is really committed, not just visible inside the first client's own session. Both clients go back to the pool in a finally block.